The FIR manager window has no test coverage. It is opened from the designer's menu and lists the FIR blocks in the project, with the ESP, label, a column that is empty here, a size of 2048 and a lock state, and it can lock the selected block. Nothing checks that a FIR block placed in an ESP view shows up in that list, or that locking it sets the block's "lock" value and refreshes the row. Add a scripted UI test that covers this path so that regressions in the manager are caught.

The test harness runs a script after a prelude. The prelude gives `espView`, an open ESP view, `Make(className)`, which drops a new block into that view, and `Find(parent, name)`, which looks up a control by name through `Controls.Find`. That lookup only works when the control has a name. The FIR manager form's ListView and its Lock button probably have no names I can rely on, so I want a way to find controls by type or by text. I add `FindAll`, a recursive flatten over `Controls`. Because a lambda cannot call itself while it is still being declared, I declare it as null first and assign it afterwards. I also update the summary comment so it mentions the new helper.

The test makes a FIR block and gives it the label "Sub FIR". It opens the manager through `form.OnMenuFIRManager(null, EventArgs.Empty)` and takes the instance from `Application.OpenForms`. It prints every ListView row with its subitems joined by " | ". Then it selects the first row, clicks the button whose text is "Lock" with `PerformClick`, prints `fir["lock"]`, and prints the rows again. The expected row text is "ESP 1 | Sub FIR |  | 2048 | False" before the click and the same row ending in True after it. These strings encode what I think the columns hold: the ESP name, the label, a column that is empty for this block, a size of 2048 and the lock flag. I should check them against the form's column setup. If the column order or the default size differs, I change the expectations rather than the form.

The test pins down three things: the row is listed, the model value changes when Lock is clicked, and the list refreshes after the click. Checking only the model would miss a stale ListView. Like the other tests, it asserts that no "Exception" appears in the output, because exceptions in the script surface there and not as test failures.